The watchdog tests call the SimulationWatchdog constructor with named arguments that don't match its parameter names: tickInterval, staleAfter, pauseTotalTicksProvider and pausedProvider. The test project won't build, so none of these checks run. The calls should use the constructor's real parameter names and pass the same values in the same slots, so the tests again check staleness, warm-up and the paused case. One comment also explains the 10-second threshold with the wrong names.

MakeWatchdog and the paused-simulation test build SimulationWatchdog with named arguments. C# binds named arguments by name, not by position, so any name the constructor doesn't declare is a compile error. The constructor's parameters, in order, are staleThreshold, warmup, pollInterval, consecutiveStrikesToFail, nowProvider and intentionalStopProvider. I'll rename the arguments at each call and keep every value in its slot. That gives a 10 s stale threshold, a 20 s warm-up and a 2 s poll interval in the helper. In the paused test it gives a null threshold, a zero warm-up, a null poll interval, one strike, a now provider returning 0, and an intentional-stop provider reading the paused flag. I won't reorder the values to match the old names. The assertions were written against these positions: IsStale expects 10 s, with 9 s behind being fresh. The comment in IsStale_WithinThreshold_ReturnsFalse says the threshold "follows tickInterval rather than staleAfter". I'll reword it to say the 10 s is the stale threshold, not the 20 s warm-up.

Other files have the same kind of mismatch. The WebSocketRelay, RuntimeRoute.Find, AsteroidFactory.CreateAsteroid and personal-server launch calls all use argument names their callees don't declare, and I'll fix those the same way. The test bodies and expectations stay as they are. The build passing, plus the existing assertions holding, is what shows the values still reach the intended parameters. In the paused case that means IsStale stays false while the stop flag is set.